On the services (khadamat) product form, saving rewrites the price-list rows for the product code even when the user lacks the new or edit right for the current mode. A user without permission, or in a mode that is neither new nor edit, can still wipe and re-insert ProductToPriceType rows. Saving a similar product whose description cell is empty also fails. The takhfif price of each price row is decided by the wrong column. Price rows should change only when the user holds the right for the mode. Empty descriptions should save, and the discount price should follow its own cell.

At present the save routine enters a new or edit branch and checks HasAccessIUD with "khadamatNew" or "khadamatEdit" inside each one. After both branches, the price-list block runs anyway. It deletes from ProductToPriceType by nTextBox1.SimpleText and Public.fpCode, then loops over grid2 to insert rows again. Nothing guards that block, so a refused permission does not stop the rewrite. The sibling products form has the same shape, and I am making the same fix there with "productsnew" and "productsEdit".

I plan to compute canSavePrices once, before the branches, from status and the matching right. I will use it to guard both the delete and the grid2 loop. I could move the price block inside each permitted branch instead, but that would duplicate a long loop and spread the two copies apart. A single flag keeps the block in one place and states the rule plainly. The delete and the insert share the condition, so the price rows are either rewritten together or left as they are. When status is neither "new" nor "edit", the flag is false and nothing happens to the prices. One thing the flag does not cover is the new branch failing to save even though the right is held. Whether the price block should also depend on that success still needs a look, and I am not changing it here.

In the grid6 loop for similar products, both inserts call description6.Value.ToString(). That throws NullReferenceException when the cell is empty. Convert.ToString returns an empty string for null, so I will use it in both directions of the link. Separately, the price loop tests takhfifPercent2 for null before setting ProductToPriceType_takhfifPrice. It should test takhfifPrice2, the cell it actually reads, because a filled percent with an empty price cell would otherwise break the conversion.

Tests should check that a user without khadamatEdit saving in edit mode leaves the existing ProductToPriceType rows untouched. A permitted save should replace them. A row with an empty description6 should save with an empty description. A price row with an empty takhfifPrice2 should store 0 whatever takhfifPercent2 holds.